The appliance type for a Midea air-conditioner or heat pump is written as a bare literal in several places: 0xAC in the scanner and tests, and decimal 172 in the device session. This makes it hard to see that these are the same value and easy to get one wrong. Each use should refer to one shared named value in the protocol code, with no change in behaviour.

Right now the AC appliance type shows up as three separate literals. The scanner's type check uses 0xAC. The session's MideaProtocol.body call passes 172. The protocol tests pass 0xAC to body. Nothing ties these together, and 172 does not look like 0xAC at a glance. I want one named constant in MideaProtocol that every caller uses. Putting it on the protocol class, and not on the scanner or the session, fits because body already takes the type as a parameter. The 0xA1 in the test is there on purpose as a type that must not match, so it stays a literal.

While I'm in DeviceSession I'll also rename some unclear names, with no change in logic. btPackId becomes btPackets, including its doc comment. num/num1 become length/start, and version1 becomes version. The tests should keep checking that body returns the 0x41 byte for the AC type and null for a corrupted frame, now using the named constant.